HTML cleanup currently loses visible spacing: whitespace after a closing angle bracket is stripped even when ordinary text follows, so "<b>Hi</b> there" runs together. HTML comments are also not recognised as ending at their normal "-->" terminator, so they are not skipped whole as intended. Both should behave correctly so cleaned output reads properly.

rex_pack_html is meant to drop whitespace that sits only between two tags. Its lookahead is `(?=\<*)`, though, and `\<*` matches zero characters, so the condition always holds. Every whitespace run after any '>' is removed, including spaces before text. Requiring a literal '<' in the lookahead limits packing to tag-to-tag gaps. Whitespace between tags still collapses, while "</b> world" keeps its space. A test should pin down both cases.

In the skip logic, the comment says these elements are skipped whole up to their closing tag. For "!--" the terminator it builds is "---" plus ">", giving "--->", but comments normally close with "-->". So the IndexOf search only succeeds for a comment that happens to end in three dashes. Building "--" plus ">" makes ordinary comments match, and the first "-->" after b closes the comment. One edge case still needs a look: in an empty comment "<!---->" the terminator starts exactly at b, and the check `end_idx > b` rejects it. Tests should cover a normal comment, a comment with text after it, and the empty comment.